The promotional pop-up ignores iOS. Entries whose platform list names "ios" are skipped on iPhones, so iOS users see none of the promotions meant for them. On every platform, including iOS, an entry's Android image and link also replace the defaults whenever they are present, so other platforms can show Android artwork and send players to Android store links. Each device should show the entries whose platform list names it, and should use that platform's own image and link when the entry supplies non-empty ones. Otherwise it should fall back to the defaults.

For each entry, the loop splits "platform" on '|' and keeps the entry if any part, lowercased, appears in `Application.platform.ToString().ToLower()`. On Android that name contains "android", so the match works. On iOS the runtime platform is IPhonePlayer, which lowercases to "iphoneplayer" and never contains "ios", so iOS entries are always dropped. After the filter, the override step checks only "image_android" and "link_android", whatever the device is. That is the second half of the bug: those keys override the defaults on every platform.

I'll work out one platform name before the loop. It is "ios" when the runtime is IPhonePlayer and the lowercased platform name otherwise. I'll use that name both for the platform match and to build the keys "image_" + os and "link_" + os. The entries already use "ios" in their platform lists and keys. So the simplest fit is to translate the one runtime name that differs, not to rename the data or keep a table of every Unity platform. Android still works unchanged, because its lowercased name is "android". In the editor or on desktop, the name becomes something like "windowseditor". The keys built from it probably won't exist, so those builds fall back to image_default and link_default where they used to take the Android overrides. The existing non-empty check stays the same, so an empty platform value still means "use the default".

A test should check three things. An entry marked "android|ios" is kept and one marked only "android" is skipped. A non-empty image_ios or link_ios replaces the default, while an empty or missing one does not. On Android, an entry carrying only image_ios must keep its default image. Other Facebook and ranking scripts change alongside this, but they don't touch this pop-up.